In PlayerUILocal2D, the code that removes the drag look offset from the head's rotation and adds it back uses throwaway names like `temp` and `temp2`. This makes the rotation logic hard to follow when debugging view drift. The locals should have names that say what they hold, and behaviour should stay exactly the same. This matches the naming cleanup happening in the sibling player UI classes.

Two places in PlayerUILocal2D apply the drag offset. Teardown runs when `head` is not null: it copies `head.transform.localRotation` into a Quaternion `temp`, takes its `eulerAngles` into a Vector3 `temp2`, subtracts `tempEulerAngle`, writes the result back and then unsubscribes `OnHeadUpdate`. `OnHeadUpdate` does the same steps but adds the offset. Nothing is wrong in the logic. The names `temp` and `temp2` just hide that one value is a rotation and the other is its Euler form. I'll rename them to `rot` and `euler`. The Screenshot player UI is getting the same names, so the two classes will read alike.

I'm deliberately not pulling the shared steps into a helper or touching the math. The round trip through eulerAngles, the add-and-subtract symmetry and the null check on `head` all stay as they are, so behaviour is identical. The change is local variables only and touches no fields or public members, so no callers need updating. Existing tests should pass without changes. If any exist, one should check that adding and then removing `tempEulerAngle` returns the head to its tracked pose.